Notice ids are passed around as bare integers. In the carousel, the close notice 3104 appears as a literal in OnEnable, OnDisable and OnDestroy. A typo or a renumbering would silently break the pairing between listener and dispatcher. Each notice id should be referred to by one shared, named definition, so that its meaning is clear and every site stays in sync.

The carousel registers OnCloseOneCarouselItem for notice 3104 in OnEnable and unregisters it in OnDisable and OnDestroy. The carousel item's Close dispatches the same number. Nothing ties these literals together except that they happen to match. If one drifts, the handler never fires, or a RemoveNotice misses its registration and leaves a stale callback. I'm switching every occurrence to a named constant in Consts, and I'm doing the same for the open notice 3103 and for the other notice and proxy ids in neighbouring files. The alternative is a local const in each class, but that would keep the values duplicated across classes.

Behaviour must not change. The constant has to equal 3104 exactly, and the add, remove and dispatch sites must all use the same name. I'll grep for any remaining bare 3104 or 3103. A test should confirm that closing a carousel item still reaches OnCloseOneCarouselItem, and that it is no longer called after disable or destroy.